YSModule, the module part on a program page, misbehaves when built with the parameterless constructor. A location set before any scale is applied lands at the origin, because the scale starts at zero. The per-point colour array is never allocated, so point colours cannot be set. The part should have a usable default state and place itself correctly from the start.

At present _MyScale is a default SizeF, so it is (0, 0). The Location setter multiplies the stored unscaled point by that scale, which means anything positioned before MyScale is first called ends up at (0, 0). The existing comment even records this as known behaviour. _PointColor is declared as an unsized array, so any indexed access is on Nothing until something allocates it. The page constructor probably now creates bare instances to measure original sizes, and that makes these defaults matter.

I will start the scale at (1, 1), so an unscaled position is used as-is until a real scale arrives. I will size _PointColor up to _ModuleIO_Max, one slot per ModuleIO value. I will add an explicit parameterless New that calls InitializeComponent. I will drop the stale sentence from the Location comment. The imports change to plain Imports YSSAddin, and nested references probably still need checking for qualification. YSInput and YSOutput get the same defaults. A test should confirm that a fresh YSModule given Location (100, 50) sits at (100, 50). It should also confirm that every ModuleIO index of _PointColor can be read.